When the mail message handler's connection attempt to RabbitMQ fails, for example because the user lacks configure permission on the vhost, the service retries every few seconds. Each retry opens a new broker connection, and the connections from failed attempts are left open. They accumulate on the broker. Failed attempts should close their connections so that a retrying service leaves nothing behind.

In MessageHandlerService the run loop keeps retrying while restart is true and cancellation has not been requested. Each iteration gets a fresh connection and channel. When something throws, the catch block passes the exception to _errorHandler.HandleError, logs a warning and waits before the next try. The comment above the loop says it outright: connections from failed attempts are overwritten, not closed. So if the connection opens but a later step fails, such as declaring exchanges or queues on a vhost where configure is denied, _connection is replaced on the next pass and the old socket stays alive on the broker. The fix belongs in the catch block. I dispose _connection if it exists and null out both _channel and _connection, so the next attempt starts clean and StopService/Dispose never touch a dead object. I think disposing the connection also takes down its channels, though that still needs a check. I also update the loop comment.

For a test I want a real broker to report the leak. I plan to create a throwaway vhost with rabbitmqctl where guest has no configure rights (pattern "^$") but can read and write, then start the service against it and wait a couple of seconds. Then I list connections by vhost and assert the vhost does not appear, and delete the vhost afterwards. Store and message options can stay at defaults, and the sender dependency can be null because it is never reached.